Several view-model strings, such as the shipping-options availability text, the promo-code error, the phone and membership labels and the order-state names, are looked up by string key with English fallbacks rather than through the app's regular strongly typed resources. Typos can slip by silently, and translations can be missed. These strings should come from the same resource source as every other localized string.

Right now ShippingOptionsViewModel sets AvailabilityTitle, OptionOne, OptionTwo and AvailabilityDescription through ResourceText.Get(key, fallback). If the key is missing, it quietly shows the hard-coded English text. Other view models do the same thing for PromoCodeNotValid, Phone, MembershipNumber and the OrderState names. This probably started as a stopgap before the entries existed in AppResources. The cost is that a misspelled key or an untranslated entry never fails loudly. The user just sees English.

I'll replace each call with the matching AppResources property, so a missing entry becomes a compile error. AvailabilityTitle currently uses the key "AvailabilityTitle" with AppResources.Attention as its fallback. I'll point it straight at Attention and drop that key. To keep the UI text unchanged, the resx files need new entries (RemoveUnavailableItems, ChooseAnotherWarehouse, AvailabilityDescription, PromoCodeNotValid, Phone, MembershipNumber and the OrderState* names) carrying the current fallback text, and the designer class needs regenerating. Once nothing else calls ResourceText, it can probably be removed, but I still need to check for other callers. A test should confirm that each view model exposes the expected resource values and that the order-state mapping returns the right string for every state.